The trimmed mean only falls back to the median when the trim count equals the number of data points. Any trim count of half the data or more, but less than all of it, should also return the median. Every overload should behave the same.

Each trimmed-mean overload checks its first special case and returns the mean. It then returns the median only when k equals data.Length, or data.Count in the collection overload. For k from half the length up to just under the full length, control goes on to the normal trimming path. Trimming k points from each end then leaves no points, or asks for more than exist. That probably gives an empty range, a division by zero, or an index error. The rule that matches the meaning of the operation is 2*k >= length. Trimming that much leaves nothing, and the natural limit of a symmetric trimmed mean is the median. That test also covers the old k == length case, so nothing is lost.

I am applying the same condition to all four overloads: the NMathFunctions one, the two array ones and the Count-based one, so they stay consistent. For odd lengths with 2*k = n-1, one point remains and the normal path already gives the median, so it stays as is. Tests should cover an even length with k = n/2, an odd length with k = (n+1)/2, and a k between n/2 and n. Each should equal the median, and each overload should be checked.